After a transaction status check times out and the plug-in forcibly cancels the transaction, the cashier is told that the cancel failed, even when it actually succeeded. A cancel that succeeds should reach the caller as a timeout-cancelled transaction. A real cancel error should still be reported as a cancelling failure.

When status polling times out, the method tells the view manager that a forced cancel is starting and awaits `_transactionService.CancelAsync(transactionId, terminalId)`. On success it throws `TransactionCancelledTimeoutException`. That throw sits inside the try block, though, and the general catch after the `SolritraApiException` catch wraps anything it receives in `TransactionCancellingFailedException`. So the path that is meant for a successful cancel never reaches the caller as a timeout. It always looks like a failed cancel, which misleads whoever handles the exception.

The smallest fix is to move the throw after the try/catch, so it runs only when `CancelAsync` returns normally. I could add a catch clause that rethrows the timeout exception, or filter the general catch, but that is heavier and easier to get wrong than simply moving the throw. The `SolritraApiException` branch and the general wrapping stay as they are, so genuine cancel errors keep their current handling. A test should make a timed-out status check followed by a successful cancel produce `TransactionCancelledTimeoutException`. It should also make a cancel that throws a non-API exception still surface as `TransactionCancellingFailedException`.